In the observer scene, the spectator's map shows its areas without names. The name label on each zone button stays empty, so a spectator cannot tell which area is which while following the match. The scene also lacks the invisible collider that closes an open panel when you tap outside it, and it has no back-key handling, unlike the other scenes. Each named area on the spectator's map should carry the name drawn on it. Tapping off a panel and pressing the back key should both behave in the observer scene as they do elsewhere.

The observer scene is built from the string table `Observer`. Each entry names a path under the UI root and says what goes there. As far as I can tell, "<Name" loads a prefab, "!" marks something that starts hidden, ":Type" adds a component, and ".field=value" sets a field. The camera already holds the background, the default and detail panels, the common HUD, the popup, the alive list, the end effect, the result and loading. What is missing is `MainCollider`, which closes an open panel when touched outside it, and `BackKeyControl`. Without these two, tapping off a panel or pressing back probably does nothing in this scene.

I will place `MainCollider` right after `SpectateCommonUI` and before `Panel_PopUp`. My assumption is that it should sit below the popup and the alive list rather than over them, but the draw order still needs a check. `BackKeyControl` is a component, not a prefab, so it gets the ":" form. I leave it visible rather than marking it "!", because it has to listen for the back key all the time. I will also extend the header comment so it lists both.

For the names: `SpectateZone(path, field)` describes one area. That covers its zone button, the icons for monsters, trap, sound and field effects, and the player and corpse marks. Nothing in it touches the `Nameback/Label_MapName` label under the zone button, so the label shows whatever the prefab left there, which is probably blank. The fix is to set that label's `mText` from a table keyed by the field number.

One option is to look the name up through localization at run time. That is what the test does with `LocalizationDB.FieldName`. However, the scene table is plain strings describing the scene as its file holds it, and the names belong to the map as drawn. So I will keep a small `ZoneNames` dictionary beside the other static data. It covers only the fields the Lumia map labels: 1, 14, 15, 17, 18, 23, 24 and 26. Every other zone gets no entry, so its label stays as it is.

`SpectateZone` currently returns an array literal. I will concat onto it a filter of `ZoneNames` by `x.Key == field`, projected to the `.mText=` entry, and then call `ToArray()`. Because the keys are unique, this yields at most one entry. I prefer that to a `TryGetValue` branch with a second return statement: fields without a name simply add nothing, and the function stays a single expression. `System.Linq` is already imported, and `Dictionary` should come from `System.Collections.Generic`, which I still need to confirm is in scope for this partial class. The values contain spaces and Korean text. I also need to check that the setter parses everything after "=" as the value and does not split on spaces the way the space-separated paths do.

The spectator map test should check that the hospital's label, `Zone_14/Zone/Nameback/Label_MapName`, reads the same as `LocalizationDB.FieldName(14)`. That keeps the hard-coded table honest against the game's own names. The same test file also drives the restriction warnings, the mob and trap buttons and the fight effect. The log, BGM and result-damage tests move with other server-side work. Nothing in this file needs to change for those, apart from the scene now holding the collider and the back key.